CrossTable behaves oddly after rows or columns are removed. If a removed row held the only cells of some column, that column still counts as part of the table. The same happens with rows after a column is removed. As a result, counts and exported arrays include empty phantom rows or columns. Exporting to a typed array also fails for value types that do not implement IConvertible, even when they already fit the target type, and null cells get changed instead of staying null. Building a table from a tuple-keyed dictionary also reserves more space than it needs. All of these should behave as expected.

The table keeps three views of the same cells: m_dicCombo keyed by (row, column), m_dicByRow, and m_dicByColumn, which hold inner dictionaries. RemoveRow drops the matching entries from m_dicCombo. It then walks m_dicByColumn and removes the row from each inner dictionary. The comment there says this is allowed because only the inner dictionaries change. The catch is that a column whose only cells were in that row ends up as an empty inner dictionary that is still registered. m_dicByColumn.Count then overstates the number of columns. The array export loops j up to m_dicByColumn.Count, so it produces an extra column for every such leftover. RemoveColumn has the mirror-image problem with m_dicByRow.

To prune the empty entries I have to remove keys from the outer dictionary while I iterate it, and that would throw. I will iterate a ToList snapshot of the outer dictionary instead. After removing the key from each inner dictionary, I drop the outer entry when its Count reaches zero. I considered a second pass that collects empty keys, but the snapshot is simpler and matches the ToList pattern already used on m_dicCombo.Keys just above. I will do both removal methods the same way so they stay symmetric.

For the typed array export, the existing code uses Convert.ChangeType, which demands IConvertible unless the value already has type T. The method already checks that every value is assignable to T, so a plain cast through object is enough and works for any type. With the cast, a null cell stays null rather than being converted. I still need to confirm what that earlier check does when T is a value type and a cell is null, because unboxing null would fail there.

The tuple-dictionary constructor presizes both dimensions with dicSource.Count. Every cell could be its own row, but using the count for the second argument as well over-reserves, so I will pass 1 for the second argument. I should check what that parameter actually sizes.

Tests should cover these cases. Removing a row that held a column's only cell should lower the column count and shrink the exported array. The same should hold for removing a column. Columns that still have cells should survive. Exporting should work with a non-IConvertible struct and with a class type containing a null cell.